Inside the FlexCel.XlsAdapter namespace, the bare name MockDbFactory is ambiguous or resolves to the wrong type. The type-check, cast, override signature and constructor calls need to bind to FlexCel.Core.MockDbFactory in every adapter file, so that the code compiles and behaves consistently.

In this file, the result of Prepare0.DoDecode() is tested twice against the unqualified name MockDbFactory: once with "is" to produce a bool result, and once with "as" followed by a null check that sets result to false. Other adapter files also use the bare name in two constructor calls, in the GenerateDocker override signature, and in a hard cast. Probably a second MockDbFactory is now visible from FlexCel.XlsAdapter, or a using directive brings one into scope. That makes the short name either ambiguous or silently bound to the wrong type. Then the type test would fail, or compare against a type that DoDecode never returns.

I fully qualify the name as FlexCel.Core.MockDbFactory at every use rather than add a using alias or rename a type. Qualification is local, explicit, and leaves other namespaces alone. The override signature has to match its base declaration, which probably also uses the Core type; that still needs a check. A test should confirm that DoDecode results built from FlexCel.Core.MockDbFactory pass both the "is" check and the "as" path.